Some loop variables in this file have misleading names. In the weapon-versus-wall check, each GroundTile is called `man`, and the weapons loop in `DrawAdditiveWeapon` calls each Weapon `interAmico`. These names say nothing about what the variables hold. They should be renamed to descriptive names so the loops read clearly, with no change in behavior.

In the `Arma.isActive` block, a foreach over `groundsWalls` deactivates the weapon when its `HitBox` intersects a tile's `hitWallBox`, but the loop variable is named `man`. In `DrawAdditiveWeapon`, each Weapon with `idleBeforeStart == 0` and `mustDrawAdditive` set gets drawn, but the variable is named `interAmico`. It is unclear why these names were chosen, and they make the loops harder to read. I am renaming them to `wall` and `weapon`, which match the element types and the collections. This is part of a wider cleanup of cryptic local names across the project, such as `gis`, `iD`, `VV` and `would` in other classes.

Both variables are scoped to their foreach, so only the loop bodies need updating. I should check that neither new name shadows an existing local or field inside these methods. I also keep every condition and call exactly as it is. No test can observe a difference, so the build compiling and the game still deactivating `Arma` on wall hits and drawing additive weapons is the check.